The rolling job skips the rolling tutorial by setting the player's isShowedRolling flag before the run starts. That means the tutorial itself never runs under the job, and a fresh player would never get past it. The job should play through the tutorial the way a real finger would, so that the tutorial path gets exercised.

Today the job sets PlayerData.Instance.tutorials.Value.isShowedRolling to true right after reading the level. The comment explains why: RollMover.TutorialCoroutine slows time and waits for a touch that begins and ends in the same frame. No real finger does that, so a simulated one cannot either. In the surfaces input code, touchDown is reset to false every update alongside touchUp. Probably that is why a down and an up on separate frames never meet. I plan to stop clearing touchDown there so that a Began on one frame and an Ended on a later frame can satisfy the tutorial. The exact effect of that input-code edit on normal movement still needs a look.

With that in place, the job no longer needs to force the flag. After it grabs the rolling, order, level and roll transform, it taps at screen centre. It alternates Began and Ended touches through Input.SetTouches, stepping the engine each time, until isShowedRolling turns true or 600 steps pass. Only then does it start the z sweep. The cap matters because the loop must not hang if the tutorial never completes. A test should check that isShowedRolling ends up true through tapping alone, and that the roll then reaches done() as before.